Response items in the assist view show no like, dislike, copy or regenerate actions. The template that builds an avatar, header and body for a response never adds a footer, so these actions cannot be used there. Where the icons do appear, the copy and regenerate glyph colours do not follow whether the input view is enabled. The pressed highlight also stays after a touch is released. Users expect a footer that appears only when the item asks for one, that responds to taps, and that dims copy and regenerate whenever input is disabled.

The response template in AssistViewChat creates an avatar view, a header and a ResponseTapArea body. It places them in three rows of a grid and stops there. CreateFooterTemplate exists and builds the four ActionIconView buttons, but this template never calls it. I will create the footer there, bind its IsVisible to "ShowAssistItemFooter" so items without a footer stay hidden, and add a fourth Auto row so the header's Star row keeps its share. I am binding visibility rather than branching in the template because the template is built once and reused across items.

Inside CreateFooterTemplate, the copy and regenerate labels bind TextColor to "IsEnabled" with no source. That resolves against the message binding context, which is probably not what ActionIconColorConverter expects, so the colour never tracks input state. Setting the source to this.InputView makes the glyphs dim when input is disabled. I also call SetProperties(this) on each button after adding it to the grid, so the button has the chat (and probably its style and state) before it handles taps or draws. I still need to check what SetProperties wires up. The touch handling in ActionIconView needs two fixes to go with this. Released should clear isPressed, and the pressed pass in OnDraw should fill only while pressed, so that it no longer repaints the normal colour over the hover colour.

Tests should check several things. The footer is hidden for an item that asks for no footer. The icons appear in the order like, dislike, copy, regenerate. Tapping like and then dislike flips IsLiked and swaps the glyphs and colours. Copy puts the response text on the clipboard, and regenerate replaces the message. Disabling InputView changes the copy and regenerate colours away from NormalActionViewIconColor. The fills follow pressed, then hover after release, then normal after exit. After EnableSendIcon goes false, a press should draw only the normal background.